When a reviewed copy is queued with F9 instead of started, it sits in Waiting with no way to start it from Operations: no P hint appears, and pressing P only answers "Only a running job can pause." A queued copy should be startable from Operations with P.

At present the Operations action bar offers "P Resume" only when a job's State is Paused. The P handler pauses a Running job, resumes one that is Paused or PausedOverSize, and otherwise sets "Only a running job can pause." A copy queued with F9 is held in JobState.Waiting, so it gets neither the hint nor the resume. I will not widen the checks to every Waiting job, because a Waiting job is not necessarily held. Instead I will also accept the job's IsPaused flag in both the action bar and the P handler. That flag probably marks a user hold whatever the State is. The two conditions must match, or the hint and the key will disagree.

The test selects notes.txt, opens the copy review with F5, and queues it with F9. It then waits briefly and asserts that the job is still Waiting and the target file does not exist, so the hold has to really hold. After that it opens Operations with F12, expects "P Resume", presses P, and checks that the copied file arrives with the left panel's content.